The argument descriptor type uses names that are cryptic or inconsistent, such as i16Index, LocalIndex, Type and Name. We want descriptive, uniform field names everywhere arguments are read, so readers can tell what each field means. Behaviour must not change.

In this file, two checks test whether a single argument refers to a non-scalar IntegerParameter whose Arr.Element is set. They look the argument up with Parameters[arg.i16Index]. The name i16Index describes a storage width, not what the value is. Elsewhere the same descriptor is read through LocalIndex, Name and Type, so one concept goes by several labels. The descriptor type is being renamed. I will refer to the parameter slot here as argumentParameterIndex. The other reader, the code that builds the variable dictionary, moves to argumentType, symbol and index.

This is a pure rename. The null and count guard, the pattern match and the returned condition all stay exactly as they are. Because the old names stop existing, every reference has to move at once or the build fails. I still need to check the remaining consumers in files I haven't touched yet. No new test logic is needed. The existing tests for these array-parameter checks and for dictionary building should still pass unchanged.